The startup code in Program is hard to follow. The number passed to LoginForm is called `position`, but it is really the group id that gets sent to the server as grupo_id. The version variables have unclear names such as `laSigueVersion` and `sourcev`. There are also leftover `using` directives and a `WebClient` that is created and never used. I want the names to say what the values mean, matching LoginForm, and the dead code gone, so the next reader can understand the update check without decoding it. Behaviour must stay exactly the same.

Main sets an int called `position` to 32. It downloads the version file from `Url.UrlInfo`, splits it on newlines into `sourcev`, and trims each entry. It compares the first entry with the app version, and keeps the second entry, if there is one, in `laSigueVersion`. Then it hands both values to `LoginForm`. LoginForm sends the number to the server as grupo_id, and it shows the second string as the "próxima versión". So `position` is the wrong name for a group id, and `laSigueVersion` and `sourcev` are just unclear. I'll rename them to `groupId`, `siguienteVersion` and `versiones`. The Spanish-based names fit the existing comments and UI text. LoginForm's constructor parameters and field get renamed the same way so both sides match.

While I'm in here I'll clean up some dead code. A `var webClient = new System.Net.WebClient()` sits right before the `using` block and is never used. The installer download further down uses a `webClient` of its own, so that one stays. The imports of Newtonsoft.Json, System.Management and System.Net.NetworkInformation seem to serve nothing in this file. I should build after removing them to confirm nothing here still needs them. `string.Format("/i Source2Instalador.msi")` has no placeholders, so it becomes a plain literal with the identical argument string.

The logic must not move. The `Length >= 1` and `Length > 1` checks stay as they are, and so does `versiones[0]` feeding `new Version`. The compare branches that call `Application.Run(new LoginForm(...))` also stay, and the value is still 32. Renaming constructor parameters matters only to callers that use named arguments, so I'll search for any other place that builds a LoginForm. No test should see a difference. Useful checks are a version file with one line, which gives an empty next version and no suffix on the label, and one with two lines, which shows the suffix. The login request should still send 32 as grupo_id.